When switching tabs on the level reward activity, rows whose levelBonusType matches the tab are shown even when they are no longer part of the current level bonus data, e.g. stale pooled items. Only rows backed by the current data should appear.

The tab-switch loop walks every entry in objDic and calls SetActive(true) on any row whose RewardItem.levelBonusType equals the tab index. As the existing comment says, this overrides the visibility set during init. So a row that init hid, because its key has no matching entry in levelBonusDic, is turned back on by any tab whose type matches. objDic probably keeps game objects across refreshes, so its keys can outlive the data.

I'll add a second condition to the show branch: the key must match the ucIndex of some value in levelBonusDic. I'll check the key by scanning the values, not by looking it up as a dictionary key, since I'm not sure levelBonusDic is keyed by ucIndex. That still needs a look. A null levelBonusDic should hide everything rather than throw. The linear scan is fine for a short reward list. A test should check that a row with a matching type but no data entry stays hidden after a tab switch, and that rows backed by data still show.